On a LAN match, the ball's position and rotation don't reliably reach every device. Syncing is set up when the ball first runs Start, so it depends on whether the server and client happen to be ready at that moment. On the host, who owns the ball is worked out by hand from connection 0 instead of the networking layer's own authority state. I want the device that owns the ball to send its state and every other device to follow it. This should hold for the host, for guests, and when ownership changes.

Right now BallSync does all its setup in Start. It registers the server handler when isServer is true. It registers the client handler only if NetworkManager.singleton has a client at that moment and this is not the server. Authority comes from a hand-written HasBallAuthority. On a client that just means hasAuthority. On the server it means "clientAuthorityOwner is null or has connectionId 0", which assumes the host's local client is always connection 0. FixedUpdate, OnServerState and OnClientState all gate on that property. Setup is therefore tied to Start's timing rather than to when the object actually comes up on the server or a client, and authority is guessed instead of read.

I'll move the handler registration into OnStartServer and OnStartClient, which run exactly when the ball spawns on each side. Fetching the Rigidbody moves to Awake so rb is set before any of those callbacks or the first FixedUpdate. I'm dropping HasBallAuthority for the built-in hasAuthority, which the networking layer keeps current as ownership is assigned. That is better than patching the connection-0 rule. One consequence matters: on the host, OnStartClient also runs, so the host now registers a client handler as well. NetworkServer.SendToAll echoes relayed states back to the host's local client. OnClientState therefore needs an explicit !isServer check, or the host would overwrite its target with its own relay. The server path keeps its existing checks: matching netId, sender equals clientAuthorityOwner, and not locally authoritative. Handlers are still registered per message id, so a later ball replaces an earlier one. That is fine with a single ball, but worth remembering.

Tests should use a host plus a guest. With the guest owning the ball, the host should apply the guest's state and relay it. A state from a non-owning connection should be ignored. A ball the host owns should send from the host, and the host should never apply its own echoed state.